Local variable names across the UI scripts are hard to read. They include cryptic abbreviations like tString, snText and isF, misspellings like honorIdex, and PascalCase locals that look like types. In the goods detail confirmation, rename the confirm-prompt variable so its purpose is clear. Behaviour, including the exact prompt text, must not change.

In SureUseGoods, tString holds the opening of the confirmation prompt. It starts as "确定使用" and becomes "确定学习" for books. For utility goods with type2 1 or 2, it becomes a buff-replacement warning, but only when the stored PlayerPrefs percentage differs from the item's attack or defend value. It is then joined with "全部" or "一个" and the item name, and the result is passed to UtilityFunc.SureTip. The name tString says only that it is a string. This is part of a wider naming cleanup, so I'm renaming it to sureTitle, which matches what it is used for.

This is a pure local rename inside one method. I'm not restructuring the branches, for example into a switch or a helper that returns the prompt, because that would mix a behaviour-sensitive refactor into a cosmetic change. Every assignment and the final concatenation have to be renamed together, or the method won't compile. No other file refers to this local. A check that matters: the prompt text for a book, a plain item and each buff case should be identical before and after.